Aborting edit mode has to work with the updated action-manager and bulk-transfer tracker APIs. Abort must release a node's bulk-transfer mark under the same identifier that exiting edit mode uses. Otherwise a mark can stay behind after an abort, and the busy check must keep working as before.

Right now AbortEditModeActivity decides whether to go ahead by checking the resolved action manager's IsBusy. A busy device is not interrupted: the activity completes at once with InvalidState and no node, and otherwise completion is left to AbortEditModCallback. After EndAbortEditMode succeeds, the callback calls _bulkTransferTracker.Release with _node.DeviceId. ExitEditModeActivity is moving to key the tracker by SystemId, removing via editableNode.SystemId instead of NodeId. Releasing under DeviceId on the abort path would then probably miss the mark and leave the node marked. So I'll release with _node.SystemId. I'll also swap IsBusy for HasRunningActions(), which looks like what the action manager now exposes. The negation stays the same, so the busy branch is unchanged.

Other callers of the tracker and of IsBusy probably need the same treatment and still need a look. A test should pin down two things. First, after a successful abort, the mark set under SystemId is gone. Second, a manager with running actions still produces InvalidState with no node.